Several comments in the combat and camera code still hedge on facts that are settled, saying GetScore "if" it returns an int and that OpenBox and CloseBox "appear to be" animation events. Some hp and crazy-meter fill ratios also carry a redundant second float cast. The comments should state these facts plainly and the expressions should read cleanly, so readers do not doubt how the math works.

In StartCountPower the comment above the bolus count is conditional: "If GetScore returns an int, the divide by 10 truncates first." GetScore does return an int, so GetScore() / 10 does truncate before the multiply by 0.8f. I am turning the comment into a flat statement and leaving the expression alone. Score 250 still gives 20 bolus, and the clamp stays at 0 to 48. The ClownController comment about OpenBox and CloseBox gets the same treatment: they are the animation events that mark the attack window, and I will say so.

Elsewhere, the hp and crazy-meter fill ratios cast both operands to float. Casting the numerator alone already makes the division float, so the cast on the denominator adds nothing. I am dropping it in the four BossClickBtn damage methods and in CheckKettlebellNumForCrazy, and updating that comment to say the float cast in the singular. Results stay identical, so a test only needs to confirm the fills are unchanged, for example 3 / 10 giving 0.3.